The lobby does not reliably list every open game. When several players have games waiting, some entries are missing or stale. Every game should appear, and each game's own button should join that game, including the oldest one at the bottom of the list.

The lobby list probably relies on EndlessContent. In WrapContent, a slot that does not have to move is filled only on the first pass, which is guarded by mFirstTime. After that, a slot is refilled only when it wraps to the other end. So if games arrive after Start, or the panel's clipping is set later, the slots already in place keep whatever they showed before. I could reset mFirstTime whenever the list changes, but every caller would have to remember to do it. Instead, on every pass I will refill each slot whose real index lies between minIndex and maxIndex, whether or not it moved. Slots outside that range stay untouched. I will also call WrapContent from the panel's onClipMove, so that setting the clipping triggers a refill.

The test has four peers create games through the lobby call and remembers the first game's mid. It then opens the lobby and asserts that each host's name appears in upper case. Finally it clicks btViewGame#4, which is the oldest game and the last in the list, and checks that the Gameplay scene loads with GameManager.mid equal to that first mid.